The entity has two edit-related problems. First, its isolation type is worked out once from ExecutionGroupKey and cached. If ExecutionGroupKey changes later, including through UpdateFrom during a cancel, the cached value goes stale and reports the wrong isolation type. Second, calling CancelEdit without an earlier BeginEdit runs the tab restoring with a null list. Both should behave correctly.

The IsolationType getter caches its value in m_IsolationType. It fills that field from GetIsolationTypeFromGuid(ExecutionGroupKey) only while the field is null. The ExecutionGroupKey setter never clears the field, so after the key changes the getter keeps returning the value computed for the old key. Its own comment says this outright. The simplest fix is to null m_IsolationType in the setter, inside the branch that runs only when the value actually differs. That way every path that assigns the property refreshes the cache, UpdateFrom included, if it goes through the setter. I'll check that UpdateFrom uses the property and not the backing field _executionGroupKey. The alternative, dropping the cache and computing on every access, would work too, but invalidating on change keeps the cost where it is. I'll update the comment to match.

In CancelEdit, when BeginEdit was never called, m_Original is null and UpdateFrom already does nothing. But CancelEdit(m_OriginalTabs) still runs with a null list. I'll guard that call with a null check. The per-tab CancelEdit calls and the Note cancel stay as they are. Tests should cover two things. Changing ExecutionGroupKey after reading IsolationType must yield the new type, and that must also hold after a BeginEdit/CancelEdit round trip. Calling CancelEdit with no prior BeginEdit must not throw and must leave Tabs unchanged.